The socket negotiation with the driver can send tasks, but the UI has no way to ask the driver where to connect a socket of a particular type. Today the caller cannot learn the IPv4 address and port the driver wants to use for that socket type. I want the negotiation to request a socket by type and return the driver's report of its type, address and port. If the driver does not answer within a minute, or answers with something other than a successful report for that request, the caller should get nothing back and a log entry should explain why.

The negotiation class already has `SendTask`, which returns an id from a counter (`ms_lNextTaskId`) or `OsXmlTask.INVALID_TASK_ID`. It also holds `m_ossocket` for the connection to the driver. Nothing yet turns a socket type into a request and reads back the driver's answer. I plan to send a `requestsocket` command whose `sockettype` argument is the lower-cased name of the `SocketType` value. Then I wait for a single reply task whose `reportsocket` command carries `sockettype`, `ipaddressv4` and `ipport`. I hand those arguments to the `ReportSocketArgs` wrapper in `XmlTaskInterface` rather than picking the fields out myself. That keeps the parsing next to the other task argument types. That wrapper and the `SocketType` enum probably still need a look, or need adding, alongside this.

The harder part is knowing when the reply is complete. A single `Read` on the socket may return only part of the task, so I read into a growing buffer. It starts at 4096 bytes and doubles whenever it is full. I keep reading until the size the task header announces has arrived. The size comes from the `bytes='` field near the front. I decode at most the first 100 bytes and only try to parse once 20 characters after the field name are present. The value is probably fixed width, which I should confirm. A size that does not parse, or is not positive, is logged as an error and returns null. Each read waits up to 60 seconds, and a failed read logs at Emergency and returns null. So "within a minute" means a minute per read, not for the whole exchange.

I use the announced length because a read can come back short or contain only part of the XML. Trying to parse after each read, or assuming the task fits in one buffer, would break on larger or split replies. The code takes exactly `i32TaskSize` bytes and passes them to `FromXml`. It then checks that `ReplyId` matches the id I sent, that `ReplyStatus` is `Success`, and that a `reportsocket` command exists. A reply to some other task, a failure status, or a missing report is logged and returns null. The method assumes this reply is the next thing on the socket.

Tests should cover several cases. One is a reply that arrives across several reads. Another is a reply longer than 4096 bytes, so the buffer has to grow. A wrong reply id, a non-success status, and a missing `reportsocket` should each return null. So should an unparsable or zero `bytes` value and a read timeout. A normal reply should yield the reported type, address and port. Callers that need a socket of a given type will then have to be updated to use this request.